The PDF report tests are brittle and carry dependencies that have nothing to do with what the report contains. One test rasterises the chart page with pdftoppm and counts dark pixels in boxes at hard-coded coordinates. Another drives a Ghostscript viewer to render both pages. Both depend on rendering tools being installed and on exact chart geometry, so a small layout shift or a missing native library breaks them. I want the report tests to check only what matters reliably: the job, roll and label counters in the text, and that the logo image is present.

Right now the report test does several things. It builds a report, checks the extracted text for the label and lane counters, and lists the PDF's images to confirm the logo. It then renders page 2 at 72 dpi and counts pixels darker than brightness 0.8 inside lane and line cells. Those cells are computed from fixed offsets: 43 + lane * 129 and 73 + line * 183, assuming a chart at (40, 70) of 515 x 730 pt. The test expects a small blob for the defect mark and heavy fill for disabled lanes and inspection-off rows. The second test opens the report in GhostscriptViewer, steps through the pages, and checks there are two pages and that the second is portrait. Both tests rely on renderer output and exact geometry rather than on what the report holds, so they fail for reasons unrelated to report correctness.

Rewriting the pixel checks to be more tolerant would still leave them tied to pdftoppm, anti-aliasing and chart layout. Keeping the viewer test would keep Ghostscript as a test dependency. I'll drop both. I'll keep the text assertions and the pdfimages logo check, since those test content directly. I'll rename the remaining test to ReportHoldsJobRollCountersAndLogo so the name no longer claims to check defect marks. The temp directory still has to be deleted at the end of that test.

Once the viewer test is gone, the Ghostscript.NET.Viewer and System.Collections.Generic usings become unused, and I'll remove them. Whether the test project's Ghostscript.NET reference can also go still needs a look. This fits a wider trim of fragile tests elsewhere in the suite. Afterwards, the remaining test should pin down only the counter strings and the presence of an image in the report.